Validation report findings show raw i18n keys, such as i18n_txt_rpt_ectd_xpt_file_not_readable, where readers should see readable messages. The report should carry the resolved English text, including the concrete details, so reviewers can understand each finding without looking up key names.

Today the study-data checks write untranslated resource keys into the XML report. An unreadable XPT produces i18n_txt_rpt_ectd_xpt_file_not_readable, a missing search value produces i18n_txt_rpt_ectd_xpt_search_column_value_not_found, and a bad output format produces i18n_txt_rpt_ectd_xpt_convert_invalid_output_format. The tests pin these keys, so they lock in the broken behaviour. The same thing happens across other rule families: envelope, naming, referenced files and XML analysis. That points to one shared cause, probably where report messages are resolved, rather than a fault in each rule. I would fix it at that shared point, not by hardcoding strings into each check.

The assertions need to move to the real English text. For the broken file I expect "broken.xpt is not readable / Error reading the library header.", which should also pin that the underlying reader error is appended. The missing value should contain "was not found in column". The bad format should contain the prefix "Invalid output format: ". The create, valid, subjects, csv and probe rules must still produce no findings, and the dm.csv contents stay the same.